The scheme drawings for Anka Jyotish and the Chaldean system depend on reference data that the Schemes class does not define: the graha names and signs, their Sanskrit names, friendships and enmities, the wheel positions, the planet glyphs, and Cheiro's names for the compound numbers 10–52. As a result the drawings cannot be built. The missing data should be supplied so the drawings work again. Wherever a number system already holds a name or glyph, the drawing should use that same data, so a picture never disagrees with the reading it illustrates.

The Schemes partial class draws the diagrams for each number system, and its drawing code probably refers to lookup tables by name. In this part of the class, the tables behind the Anka Jyotish wheel and the Chaldean ladder do not exist. The same gap appears in the sibling files: LsFilled already reads LsArrowCells, and the cycle, Lo Shu, karma and gematria drawings need their own tables. So I am restoring a table section for this file, placed just before the drawing helpers.

For data a system already owns, I point at it instead of copying it. AnkaJyotish keeps Graha and Sym as private statics, and Chaldean keeps PlanetShort the same way. I will widen all three to internal and expose them here through expression-bodied properties (AnkaGraha, AnkaSym, ChdGlyph). A second copy would be simple to write, but it could drift from the reading text. Some data has no home in the systems: the Sanskrit names and Cheiro's compound titles, while Chaldean holds its planet names only joined to their glyphs. Those become static readonly arrays in this class. ChdPlanet needs care because Chaldean 4 and 7 are Uranus and Neptune, not Rahu and Ketu, so they must line up with the ♅ and ♆ glyphs in PlanetShort.

For the wheel, I compute positions instead of typing in coordinates. AnkaAt maps indices 0 to 9 through OnCircle about (350, 350), with k−1 so that node 1 sits at the top if OnCircle starts there. The nodes are on radius 191, between guide circles 150 and 232. The labels are on radius 263, raised 10 so their baseline sits centred on the spoke. Every per-number table keeps an unused slot at index 0, so lookups by number need no offset. For the wheel arrays that slot is just a stray point that nothing should draw. The friendships and enmities are stored as pairs with the smaller number first, one row per pair. This way each line is drawn once, not twice.

The compound-name table holds 43 entries, running from 10 to 52, so callers must index it with n−10. A "|" in an entry marks where the name breaks inside a ladder cell. Several of Cheiro's names repeat, as in his own list, and that repetition is intended. Elsewhere, other files need matching work: PersonalCycles.Months, Karma.Debts, the LoShu layout and arrows, and Gematria.Std probably also have to become internal.

A test should pin down several things:
- Every per-number table has length 10.
- ChdCompName has exactly 43 entries.
- The entry for 52 is "Revolution".
- Every friend pair and enemy pair agrees with AnkaJyotish.Friends and AnkaJyotish.Enemies in both directions.
- Node 1 lies straight above the centre.
- AnkaGraha and ChdGlyph return the same instances the systems hold.